The rendering-options editor and the view-entry editor still use the old enum member names. These are shouty or unclear, such as the stacked style, the "NICE" stack kind and the content-area group entry type. They are being renamed across the project to short, descriptive names. The layout rule for "NICE" is really two columns, and the old names hide that. Every use of the old names has to follow the rename so the project still builds. No editor may change which properties it shows or hides for any style, stack kind or entry type.

In this file, EnableFields reads the owner's RenderingStyle, StackType, ShowHintInLine and HasOverrideFlag, and shows or hides editor members from them. StackType, PreserveLayoutInGroupBoxes, ShowHintInLine and the two collapsable groupbox colours show only for the stacked style. ControlHintIcon also needs ShowHintInLine off and no override flag. CaptionColWidth needs the stacked style with the NICE stack kind. OverrideGuiScheme depends only on HasOverrideFlag. All of these except OverrideGuiScheme compare against Style.STACKED, and CaptionColWidth also compares against Stack.NICE. Those members are being renamed to Style.Stack and Stack.TwoColumns, so every such comparison has to switch to the new names or it will not compile.

I am only swapping names. Each condition keeps its form, and the OverrideGuiScheme line stays exactly as it is. I leave the two comments as they are, including the one that talks about stacked layout "of the NICE kind". I could instead keep the old members as aliases with the same underlying values and mark them obsolete. That would make two names for one value, and ToString or name-based serialization would then pick one of them in a way nobody can predict. A clean rename is clearer. The same approach covers the view-entry editor, where AlfaViewEntry.Types.ContentAreaGroup becomes Types.Group. There it drives the visibility of Name, PropertyGroup_Design, Caption, Width, Height and AddedGrpProperties.

One thing needs a look. If these enums are saved by name, for example in XML or in scheme files, then stored "STACKED", "NICE" or "ContentAreaGroup" values will no longer parse after the rename. Then either the loader needs a mapping, or the data needs a migration. If they are saved as integers, nothing changes on that side. I also need to search the whole solution for any other use of the old member names, and for any string literals that hold them.

A test should pin down that visibility is the same as before. That means checking both rendering styles, both stack kinds, and ShowHintInLine and HasOverrideFlag each true and false. In particular, CaptionColWidth should be visible only for the stacked style with the two-column kind. ControlHintIcon should be visible only for the stacked style with in-line hints off and no override flag. For view entries, a check that a group entry still shows Caption, Width, Height and AddedGrpProperties but hides Name would cover the other rename.